The display service message contracts take their wire namespace from different places. Some use DisplayServiceNameSpace.DisplayService_Message and others use Namespaces.Message. All request and response contracts should take the message namespace from one shared definition, so they cannot drift apart and break WCF interop.

Right now SendMessageResponse uses DisplayServiceNameSpace.DisplayService_Message for its wrapper namespace and for its Message and DeliveryDetails body members. SendMessageRequest, ViewerUpdateRequest and ViewerUpdateResponse use that same constant. GetViewersRequest uses Namespaces.Message instead. With two names for the message namespace, someone can edit one of them and quietly change the SOAP wire format for only some contracts. I want every contract to refer to one constant on the contracts side, Constants.NamespaceUriMessage. I'll write it fully qualified, so the current usings stay untouched and the Messages namespace has no name clashes to resolve.

The risk is the wire format. The namespace string must stay exactly what both old constants resolve to today, or existing clients will fail to deserialize. I still need to confirm that the two old constants actually held the same value. The other message contracts need the same edit. Then I can look at whether the old constants can be retired. A test should serialize each contract and check that the wrapper and body-member namespaces match the previous URI.